The metadata code relies on helpers with opaque names, such as ValueHelper.Dt for LIKE pattern matching and StringUtil.bF for splitting settings, so it is hard to read what filtering and PseudoColumns parsing actually do. We want these calls to go through clearly named, shared string helpers without changing behaviour, so the code is easier to maintain.

MetadataCollection's filter removes items whose getter value does not match. For op 5 it matches against a regex built by ValueHelper.Dt, where % means any text and _ means any one character, case-insensitive and anchored. Otherwise it compares ignoring case. MetadataColumnFactory.I splits the PseudoColumns setting on commas with StringUtil.bF. Both names say nothing about what they do. The same cleanup is going on in the filter translator and SingleColumnValueFilter, so I'm renaming Dt to LikeToRegex, which keeps the same body, and routing the split through ValueHelper.Split with keepEmpty true rather than keeping a second splitting utility.

The edge case I care about is a missing setting. Split will return an empty array for null, so I no longer depend on whatever bF did with null; it probably tolerated it. Keeping empty entries is harmless because a pair is only used when it splits into exactly two parts on '='. I still need to check that no other caller uses Dt or bF. Tests should cover three things: LIKE filtering with % and _ still ignores case, a null or empty PseudoColumns setting gives an empty batch, and "*=col,Other=x" yields only the pairs that apply to the given table.